The section shape names are not the same across the code. The base plate preview says IShape, HollowRectangular and HollowCircular. Other views say Wide, Round, Tube, BoxTube, HSS or Pipe for the same shapes. Now that one shared SectionShape set is being settled (WideFlange, HollowRect, HollowCircle, Circle, Rectangle and so on), the preview no longer matches it and will not build. The rod layout helper now hands back its note as an output rather than reading it in. The preview should follow both, and draw every column shape and rod layout exactly as it does today.

The base plate preview switches on SectionShape in three places. The plan view draws the column footprint. The weld outline picks its extents from the shape. The elevation view picks the column depth, colH, and decides whether to draw the dashed web line. Every branch uses IShape, HollowRectangular or HollowCircular. The shape set is being brought to one vocabulary across the section code: the property sheet and SectionPreview move to WideFlange, HollowRect, HollowCircle, Circle and Rectangle. Once that happens, these names in the preview refer to nothing. So I rename them here to the same members, with no change in what gets drawn.

The mapping is one to one. IShape becomes WideFlange. The flanges still stand at x = ±H/2 with the 1.5 px minimum, and the web keeps its 1.2 px minimum. HollowRectangular becomes HollowRect, still drawn as a centred stroke inset T/2 with the outer outline on top. HollowCircular becomes HollowCircle, still drawn with the mid-wall radius (D − T)/2. The weld highlight keeps its rule: D for both extents on a circular hollow section, otherwise H across and B up. In the elevation, colH is still D for HollowCircle, H for other shapes, and 0.6 N when no shape is set. The dashed web still appears when _shape is null or is WideFlange. I read each comparison again after renaming so that no condition changes meaning.

The second part is BasePlateDesigner.RodLayout. The preview calls it twice, once for the plan rods and once for the elevation rods, and passes layoutNote by ref. The designer's signature moves to out, which makes the note purely an output. Both call sites need out, or they fail to compile. I leave the `= ""` initialiser as it is. It is harmless with out, since the method has to assign the note before it returns, and keeping it means less to touch. The rows the method returns are read the same way afterwards: rows[0] and rows[^1] for the plan dimensions, and rows[^1].X as maxOffset in the elevation. Only the parameter's direction changes.

I could have added aliases or a translation layer that maps the old names to the new ones. That would leave two vocabularies alive, which is exactly what this effort is removing. A straight rename keeps the preview in line with SectionPreview and the report. Any shape this preview does not list still falls through without footprint drawing, as it did before.

Other places still need a look. Anything else that calls RodLayout needs the same ref-to-out edit. Any other code still spelling the old enum members will fail to build, and those files should move to the same names. Saved models or files that store shape names as text need checking, because a name written as IShape or HollowCircular would no longer parse. The compiler is the main guard for the enum rename, but not for names stored as strings.

A test should render the plan and elevation for a wide-flange, a hollow rectangular and a hollow circular column. It should check that each goes down its branch. The elevation depth should come from D for the circle and from H otherwise, and the dashed web should appear only for wide-flange columns or when no shape is given. For the rod helper, a test should check that the note comes back through the out parameter. It should also check that the row list, including the first and last row offsets, matches what the ref version gave.